In the stock write-off routine, the two collections of document positions are named the opposite of what they hold. The one called "without shortage" actually holds the shortage positions, and a comment has to warn readers about it. The names should say what each collection contains so the consumption order is clear to anyone reading it. The write-off behaviour itself must stay exactly the same.

Right now `pozycjeZBraku` is built from positions where `dokmag_brak == 0`, and `pozycjeBezBraku` from positions where `dokmag_brak > 0`. Both are ordered by `data_wystawienia`. The first loop, which runs inside the transaction opened per article, walks `pozycjeBezBraku`, so it consumes the shortage positions first, oldest first. If `iloscDoSkas` is still above zero afterwards, the second loop walks `pozycjeZBraku`, the ordinary positions. The behaviour matches the Polish comment saying shortage-derived positions are taken first. Only the identifiers are inverted, and the English comment starting "Despite its name" exists only to explain that.

I will swap the two names so that `pozycjeZBraku` holds `dokmag_brak > 0` and `pozycjeBezBraku` holds `dokmag_brak == 0`. I also swap the two `foreach` sources so each loop still iterates the same set of positions as before. The apologetic comment gets shortened to state plainly that shortage positions go first. I am deliberately not changing the filters or the loop order, because the current ordering is the intended one. The loop bodies, the quantity checks and the transaction handling are untouched.

A test should pin down the unchanged behaviour: shortage positions are drained oldest first, and ordinary positions are touched only when a remainder is left.